When the car crosses into a new section, and especially when it starts a new lap, anything notified of the change (the lap-changed handlers and the car's section-changed hook) reads distances left over from before the crossing. Lap and progress figures are therefore briefly wrong at exactly the moment a lap or the race ends. Whoever is notified should see distances already measured in the new section.

The update loop moves `current` forward while the car is past the end of its section. Inside that loop it bumps `reachCounter`, sets `currentLap`, fires `lapChanged` and calls `car.OnSectionChanged(false)`. Only after the loop does it compute `along`, `lapDistance` and `passDistance` from the new `current`. So a handler for a new lap sees `lapDistance` still near the end of the track from the last frame, and a `passDistance` that does not match the new `reachCounter`. Code that derives laps run from these distances is probably off by a lap fraction at the moment it matters most, such as finishing on the third lap.

I will move the distance computation into a helper and call it after each section step, before the notifications, plus once after the loop for frames with no crossing. Only the distance computation moves, not the whole notification path, so `reachCounter` still counts each pass through `sections[0]` and `lapChanged` still fires only when the counter is above 0. The `> 0` test keeps the grid pass from counting as a lap. A test should check that, inside `lapChanged`, `lapDistance` is near the start and `passDistance` is close to `reachCounter` times `RoadLength`.